The editing controls in BranoNex carry leftover noise: stale "// new" markers on the list-view fetch, redundant "cond ? true : false" ternaries in the checkbox parsing, and spinner handlers named TLV_MouseDown and numericUpDown1_TextChanged. The code should read cleanly, with the same behaviour throughout.

In this file the check state is set per mode with expressions like (subItem.Text == "True" ? true : false). The comparison already gives a bool, so the ternary only adds noise. I reduce each branch to the bare comparison. Behaviour must not change. Only an exact match for "True", "true" or "1" gives checked, depending on modetf. Any other text, such as "TRUE", " True" or an empty cell, still reads as unchecked. The final else still sets false. The gallavoListView() call also carries a "// new" marker that means nothing any more, so I drop it.

The same marker sits in the sibling controls, so those go too. In the numeric up-down, the handlers are renamed to NUD_MouseDown and NUD_TextChanged to match NUD_Click. That means updating the subscriptions and the doc comment on the hiding Click event. A test should pin down the exact-match parsing for each modeTF value, including near misses.